Middle-click deletion of a chord and of a key frame on the pad is written out twice, once in each mouse-down handler. The two copies could drift apart, for example if undo or refresh handling changes in only one. Both item kinds should share one deletion path and keep the same behaviour.

Right now chordItemDown and the key frame's mouse-down handler each check for MouseButtons.Middle and then run the same steps. They call SaveToUndo, clearSelection, mark the clicked item IsSelected, call deleteSelectedItems, UpdateTitle(true) and UpdateDisplay, and then return. The only thing that differs is the variable, ci or ki. I'll pull those steps into one private helper that takes a PadItem, since both ChordItem and the key-frame item probably derive from it and the helper only needs IsSelected. Each handler keeps its own middle-button check and early return, so the left-click paths are not touched.

The order inside the helper has to stay the same. The undo snapshot must be taken before the selection is cleared and the item is deleted, so undo restores both the item and the prior state. A test should middle-click a chord and then a key frame. It should check that only the clicked item is removed, that other items survive even if they were selected before, that the title shows the document as modified, and that one undo brings the item back.